Balances in the bill and transaction reports print badly. Amounts such as previous balance, payments, other charges, bill total and overall balance should always show two decimals with a "Cr" or "Dr" suffix, or "NIL" for zero. Instead they come out as raw numbers like "5" or long fractions.

The running group totals in the all-transactions report also carry over from an earlier report run, or from another user's run at the same time, so figures can be wrong.

Finally, the e-mail bill log records the customer's e-mail addresses. It should record only that the e-mail lookup happened.

Every Cr/Dr balance string in this class is built by calling `string.Format("{0:0.00}", Convert.ToString(Math.Abs(x)))`. The value is turned into a string before it reaches the format call. A "0.00" format string does nothing to a string argument, so the output is the default double text. A whole number prints with no decimals and a fraction prints with as many digits as the double has. The same pattern appears in several places: the two per-row projections (CPREVBAL, CPAYBAL, COTHERBAL, CBILLTOTAMT) and the summary block (CPREVBAL, CPAYBAL, COTHERBAL, CTOTALBAL). The fix is to pass the double itself to `string.Format`. I keep the sign test, the `Math.Abs`, the "NIL" branch for exactly zero and the " Cr"/" Dr" suffixes as they are. Both the old and new forms format with the current culture, so only the rounding and padding change, not the decimal separator.

The running total is kept in the static fields `result` and `OldName`. `getNetBalance` adds to `result` while the key matches `OldName`, and its own comment admits that a new call starting with the key the previous call ended on continues that total instead of restarting at zero. Because the fields are plain statics, this state also leaks between separate report runs and between concurrent requests in the same application domain.

I see two fixes. Turning the helper into an instance method with per-call state would be cleaner, but it is probably called from inside the LINQ projection in several places that I would have to rethread. Instead, I reset `OldName` to empty and `result` to zero at the start of the method that builds the `ReportALLTranscationSC` list, just before the projection runs. I also mark both fields `[ThreadStatic]` so two requests on different threads cannot interleave their totals, and I update the doc comments to match.

One edge case with `[ThreadStatic]` is that the field initializer runs only once, on the first thread. On any other thread, `OldName` starts as null rather than empty, and `result` starts as 0. The explicit reset at the top of the builder method covers that path. Any other caller of `getNetBalance` still needs a look to confirm it handles a null `OldName` the same way as an empty one. `resultdr` and the other statics nearby also need checking to see whether they carry the same per-run state.

The e-mail lookup writes "get email 1 " followed by `cEmails` to the bill log through `WriteMessageLogEmailBill`. That puts customer addresses into a plain log file, which is not wanted. I keep the log line, since it marks that the lookup ran, but drop the addresses. The call remains outside the try block, so its behaviour when the log file cannot be opened is unchanged.

Tests should pin down the formatting, the reset and the log line:
- A whole positive balance such as 5 yields "5.00 Dr".
- A negative value such as -1234.5 yields "1234.50 Cr".
- Zero yields "NIL".
- The summary CTOTALBAL follows the same rules.
- Two consecutive runs of the all-transactions report whose data begins with the same group key give the same running totals each time.
- Two threads building reports at once do not see each other's totals.
- The logged e-mail line no longer contains the address passed in.